When a drone or a tank is shot down during the tutorial, the tutorial never advances to the crouch step. The fire button stays hidden and nothing else happens, so a new player is stuck. Killing one of these enemies before the tutorial is finished should lead on to the crouch step, just as other kills do. Separately, drone rockets sometimes leave one barrel while pointing along another. They should fly straight out of the barrel they start from.

In the drone's death branch, when the tutorial is not finished (no "Tutorial" key in PlayerPrefs), the code turns off fire, hides the fire button and queues Invoke("NextTutorial", 1.0f). Right after that it calls Destroy(gameObject). Unity drops pending Invokes on a destroyed object, so the call never runs, and Drone does not define a NextTutorial method either. The Tank has the same pattern, so it needs the same fix.

I could queue the step on the Player or on some persistent object. But the drone already owns the Invoke, so the smallest fix is to keep the wreck alive long enough for it to fire. The Destroy gets a delay: 1.5f while the tutorial key is absent, which is longer than the 1.0f Invoke, and 0f once the tutorial is done, so normal play is unchanged. I'll add a NextTutorial to Drone that hides the fire button and its two hint children, shows the crouch button's hints, and sets the player to Tutorial.Crouch. The Tank gets a matching one. I still need to check that a lingering wreck can't run its death branch a second time if it is hit again during those 1.5 seconds.

The rocket bug is simpler. Position and rotation each call Random.Range on their own, so they can pick different barrels. I'll pick one barrel transform and use both its position and its rotation.

A test should kill a drone (level 1) and a tank (level 4) with PlayerPrefs cleared. It should check that exactly one kill is counted and that the crouch step follows.